In the long backgammon surrender flow, the local variable that holds how many points the player forfeits by giving up is named `lostFactor`. That reads oddly and does not match the vocabulary used elsewhere, for example `GetPlayerLossFactor`. I want it renamed so the name says it is the loss multiplier (1, 2 for mars, 3 for coke). This is purely a readability fix. The confirmation dialog, the surrender message and all game behaviour must stay exactly as they are.

In the give-up handling, the code starts a local at 1 and overwrites it from `GameUtil.GetPlayerLossFactor(game, LocalPlayerInitiator)` unless the Jacoby rule is on and the cube is unturned (`rateFactor` equal to 1). It picks a localized "Mars" or "Coke" suffix when the value is 2 or 3. When `maxPoints` is 0 it passes the value to `ShowGiveUpConfirmDialog`. The variable is called `lostFactor`, which sits badly next to the method it is assigned from. I'll rename it to `lossFactor` so it matches the helper and the existing comment about "loss".

The name is local to this method, so the rename touches only its declaration, the assignment, the two comparisons and the dialog argument. Nothing outside the method refers to it. I won't rename the `GetPlayerLossFactor` method or the dialog's parameter, because they already use "loss". I'll leave the control flow untouched: the Jacoby condition, the 2/3 mapping and the surrender callback that sends `LONG_BACKGAMMON_LOCAL_PLAYER_SURRENDERED`. The else branch for match play probably needs a quick look to confirm it doesn't use the old name further down. No behavioural test is needed beyond compiling. If surrender-dialog tests exist, they should still see the same factor passed for the Jacoby, mars and coke cases.